Item records don't say how usable furniture is placed, such as poster sizes. Callers that need to know whether an item is interactable furniture, and what shape it takes, can't get that from the item. Items should carry this information so placement logic can read it directly.

Right now the item class in the Highrise namespace has a Category, a day-count helper that rounds up with Math.Ceiling and floors at zero, and a nested GiftBoxItem class. Nothing on it records the placement shape of furniture. I'm adding an optional ObjectShape of type ObjectShape_v1, nullable so that items with no shape simply leave it unset. I'm also adding a method that hands back a small InteractableInfo, holding the category and the unwrapped shape, or null.

I'm not asking callers to check Category and ObjectShape themselves. The method keeps the rule in one place: the result is non-null only when Category is INTERACTABLE_FURNITURE and a shape is present. If either condition fails, including furniture with no shape, the result is null.

Serialization or API mapping code that fills ObjectShape probably needs a look too. Tests should cover four cases: the right category with a shape, the right category without one, a different category with a shape, and that the shape value passes through unchanged.